The hand handler needs to sort a list of tile objects so that it stays in the same order as its sorted value list. It also needs to read back whether a tile is currently greyed as the missing (void) suit. Today a tile can be greyed, but that state cannot be queried afterwards. Tiles also cannot be compared with one another. Both are needed so that refreshing and shifting tiles keeps each tile's value and grey state consistent.

SetXueZhanQueState currently applies the colour to the skin: grey (0.62) when enabled, white when not. It keeps no record of which it chose. Once the handler's RefreshHandle moves tiles around, it has no way to ask a tile whether it was grey, so the void-suit state can drift. I'll have SetXueZhanQueState store the flag in a field first, ahead of the mSkin check, so the flag is recorded even when there is no skin. A getter exposes it. Reading the colour back off the sprite would be fragile, so I won't do that.

For ordering, I'll make the class implement IComparable and delegate to XueLiuMJValue's CompareTo on both values. That makes tile lists sort exactly as value lists do. I won't write a separate comparer that could disagree. The cast to XueLiuMahJong is unchecked, so a null or foreign object will throw. Tests should check that sorted tiles match sorted values, and that the getter reflects the last SetXueZhanQueState call.